Two problems with saved missions need fixing and covering by tests. If a mission is saved into a folder whose name contains "emd", such as "emd-2026", the save goes wrong because the folder name is altered along with the extension. Separately, a DS1923 hygrochron mission that is read, saved and then reopened does not show the same temperature and humidity logs as the live read. A saved file should reopen exactly as it was read, wherever it is stored, because users compare and archive these files.

The save code picks the working .xml path with pathToSaveMission.Replace("emd", "xml") (or "ecm"), which rewrites every occurrence in the whole path. A folder named "emd-2026" turns into "xml-2026", which does not exist. Path.ChangeExtension touches only the extension, so I use it in both branches. To pin this down, I move the existing DS1921 save-and-reopen test's file into a created "emd-2026" folder. The test then fails while the full-string replace is still in place.

For the hygrochron, the code that opens a file calls ds9108.InterpretLog() without first setting SoftwareCorrectionForTemperature, SoftwareCorrectionForHumidity and CompensateHumidityWithTemperature. Its new comment says these are set the way readiButtonLog sets them for a live read, so an opened file skips the calibration a live read applies. I set them the same way before interpreting, with the compensation taken from OptionsTempCompHumCheckBox so both paths follow the same user setting. I could copy the already-corrected log into the file instead, but the file stores raw memory, and interpreting it the same way is the smaller fix.

The test needs a DS1923 on the simulated bus. BusImage gets a DS1923 image with a calibration page that reads 0.5 °C high. Without the fix, the live and opened logs would differ by that correction. ReadLogger in this file looks the rom up only with FindThermochron. For a DS1923 that probably returns null, so it must try FindThermoHygrochron first and fall back to the thermochron. The new test reads the logger, saves it through SaveToFileHandler, reopens it with doubleClickFileHandler, and asserts that LogTemp and LogHum of entries 0 and 1 in ThermoHygrochronArray are equal. A DS1921 read leaves the DS1922/DS1923 PageReadEvent subscribed, so the harness clears both static events between tests.